In the Preferences dialog, the buttons for the program data folder do nothing when clicked: "use default", "browse" and "select". Users can't reset the data folder to the standard location, open it, or pick a different one. These buttons should work again, so the chosen folder is saved and used for new timer files.

In frmDefaults, btnUseDefault_Click, btnBrowse_Click and btnSelect_Click_1 already contain the right logic. The first fills txtProgramDataDirectory with the QBTimer folder under CommonApplicationData plus a trailing backslash. The second opens the folder with Process.Start. The third shows FolderBrowserDialog1. None of them has a Handles clause, though, so nothing routes the buttons' Click events to them. The unclear _1 suffix hints that the wiring got lost at some point. The smallest fix is to add Handles btnUseDefault.Click, Handles btnBrowse.Click and Handles btnSelect.Click. I prefer that over wiring the events with AddHandler in the designer file, because it matches how VB forms usually bind events. I should probably check that the designer declares these controls WithEvents and that nothing else subscribes to them, or the handlers would run twice.

The test should drive the real dialog through PerformClick and assert the text box equals the default path. It should then pick a folder, confirm that appProgramDataFolder in the registry ends with a backslash, and check that a new timer file lands there. Answering the dialog once while it opens message boxes needs the UI harness to answer a form only once each time it is shown.